Forms across ProcessPac name the button kind for InterfaceHelper.DefineButton in several different ways: nested enums, a separate Event type, per-control eButtons and plain enums. The calls should follow one consistent convention everywhere, so the forms build against a single button-type definition and stay consistent.

In this tree-view form, OK and Cancel are registered through InterfaceHelper.DefineButton using InterfaceHelper.ButtonType.Cancel and InterfaceHelper.ButtonType.OK, with an offset of 10. Other forms do the same job with InterfaceHelper.Event, ppUserControls.eButtons, eButtonType, or a bare eInterfaceButtonType. DefineButton probably takes an int now, so any caller that hands it a nested enum no longer lines up with the signature. I'll cast from eInterfaceButtonType, which is already in use elsewhere, and pass (int)eInterfaceButtonType.Cancel and (int)eInterfaceButtonType.OK. That's better than keeping or reviving the nested ButtonType, which would leave two parallel definitions.

The offset of 10 and the call order (Cancel first, then OK) stay the same, so the layout shouldn't move. Every other DefineButton caller needs the same switch, and some files may need a using static for PpMoveInstructionGeneric. I still need to check that the integer values of eInterfaceButtonType match what DefineButton expects. A test should confirm that OK and Cancel still act as the accept and cancel buttons.